When a table file gains a column that the generated loader does not know about, that column is marked NODEFINE. Loading then saving the table writes every one of that column's cells back empty, so editor round-trips silently wipe data the code has not caught up with yet. On save, those unknown columns should keep their original cell text.

Right now, CTblMasterAccessoryConsume tags any header not in keyList as NODEFINE. The load switch does nothing for that case, and the save switch writes an empty string for it. The row's cells for that column are never kept anywhere, so the save has nothing to write back. The fix is to keep the row's split cells when a NODEFINE column is hit. I'll store them per row struct in a dictionary next to spaceList, called cellList, and clear it alongside spaceList on reload. On save, the NODEFINE branch looks up the row and appends cells[j].

I'll keep the whole split array and not one string per column. A row can have several NODEFINE columns, and the column index j already maps straight into that array. The save guards two things: the row may have no entry, and j may be past the end of a short row. In both cases it writes nothing, which matches today's empty output. The same edit goes into the sibling table classes with the same pattern, and their comments about "saved empty" need updating. A test should load a table with an extra column, save it, and confirm the extra cells come back unchanged, including on rows that are short.